When a file download ends in failure, the method still hands the caller a file path, even though nothing was saved there. Callers then go on to use a file that does not exist. A failed download should be reported as an error instead of returning a path.

Right now the method attaches a progress handler to FileRequest and calls FileRequest.Download(stream1). It ignores the result. The handler writes the stream to FilePath with SaveStream only when the status is DownloadStatus.Completed. On Failed nothing is written, yet FilePath is returned anyway. The caller cannot tell a real file from an empty promise.

Download runs synchronously and probably returns an IDownloadProgress. I can capture that result and check its Status once the call returns. This is simpler than trying to surface the failure from inside the handler, which can't change the return value. Any status other than Completed should throw, with the progress's Exception as the inner exception so the cause is kept. The inner exception may be null for a non-failed, non-completed status, and that's acceptable. The comment in the Completed case also needs to say the caller now gets an exception on failure.

Callers that relied on always getting a path probably need a look to make sure they handle the exception. A test should pin two things. A completed download returns FilePath and saves the file. A failed one throws and carries the download's exception as InnerException.